The system database tools (restoring the system database, dropping it, listing the files in a backup, and reading or setting SQL Server's maximum memory) build their SQL Server connection strings by gluing the user name, password and server together as plain text. If a password contains a semicolon, an equals sign or quotes, the connection string is parsed wrongly and the tool cannot connect, even though the credentials are correct. Connections should work for any valid password and server name. Also, when a restore or drop statement fails, the connection is left open, and it should always be released.

Right now the restore routine, the drop routine and the backup file-list reader each build a string like "user id=" + userName + ";password=" + password + ";initial catalog= master;Server=" + server. The other file has the same pattern in the connection builder around line 407 and in SetMsSqlMaxMemory and GetMsSqlMaxMemory. None of the values are quoted. A password containing ';' ends the password key early, and the rest of it is read as further keywords, so login fails or the string is rejected. That is the whole cause: the values go into a keyword grammar without escaping.

The codebase already has a way to build these strings correctly, Ufida.T.EAP.Dal.DBConnectionFactory.getConnectionString, which takes the database type, server, catalog, user and password. Wherever I have a DBInfo I will call it with dbInfo.DbType.ToString() and "master" (or DbInstance for the per-instance builder), so all these tools format connection strings the same way. I should still check how that factory handles DbType values and whether it escapes the values the way I expect. In the restore routine I work from the local userName, password and sqlServerName values. There I will use SqlConnectionStringBuilder directly: it quotes the values as needed, and the connection is a SqlConnection anyway. Each value is coalesced to string.Empty, so a null does not throw from the property setters. Whether that routine has a DBInfo in hand is probably worth a second look later, so the two paths can be unified.

The log lines that print the masked connection string stay as they are. They never contained the password and are only diagnostic, so they do not need the builder.

While I am in the restore and drop methods, I want to fix the connection leak. Today Open, ExecuteNonQuery and Close run in sequence inside the outer try. A failed RESTORE or DROP (file in use, timeout after the 180-second CommandTimeout) jumps to the catch with the connection still open and never closes it. I will wrap ExecuteNonQuery in try/finally and Close in the finally. If Open itself throws there is nothing to close, so Open stays outside. The existing outer catch keeps logging and handling the error as before. The memory getters and setters in the other file already use their own try blocks, so I only change their connection strings.

For tests, I want the important thing fixed: a login whose password contains ';', '=', single and double quotes should connect in restore, drop, file-list and the max-memory calls. A server name with an instance suffix should still resolve. For the leak, force the restore command to fail, for example with a missing backup path, and check that the connection is closed. The exception should still reach the existing catch and be logged. Null user or password should produce a connection failure, not an exception while the string is being built.